The movement report's kardex mode has no automated coverage. When "kardex" is checked and a single product code is searched within a date range, the screen should list that product's movements in order, each with its movement name and the running stock after it. Exporting to Excel should produce a sheet with the product description, a header row that includes the stock column, and the same running figures. Today none of this is checked. A regression in the stock calculation or in the export layout would go unnoticed, and inventory audits depend on those numbers.

The test class already has helpers I can reuse. Base.Sesion sets up a session, Dialogos suppresses message boxes, Producto creates a product, Ejecutar runs raw SQL, Archivo gives a temp path, and GuardarComo answers the save dialog with that path. The report form is frmReporteDeMovimientos. It has a chkCardex checkbox, public establecerCodigoBuscado, date pickers, btnConsultar, a "tickets" grid, txtRegistros and btnExcel. I want a test that drives this form end to end for the kardex path. Stubbing the query layer would not exercise the running-stock logic the user actually sees.

I seed two movements for one fresh product inside December 2001. The first is an entry of 10 with type 1 and catalogue 1. The second is an exit of 4 with type 2 and catalogue 7, which I expect to be labelled "Merma". That gives a final stock of 6, a number no single row holds by itself. The consulta probably runs in the background and re-enables btnExcel and groupBox3 when it finishes. So I poll with Application.DoEvents and a short sleep, bounded at 200 iterations so a hang fails the test rather than blocking the run. Whether catalogue 7 really maps to "Merma" in the seed data still needs a look.

The test should pin down three things. txtRegistros reads "2". The second grid row has Movimiento "Merma" and Existencia 6m as a decimal, which catches type or sign mistakes. The Excel file opened with EPPlus has the description at row 4, column 2, and "Existencia" at row 5, column 7. The last stock value, 6, sits at row 7, column 7, which means the data starts directly under the header. I compare that cell through Convert.ToDecimal, because the stored numeric type may differ.